Some local variables in the procedural generation code have vague or misleading names. In this file they are `objB` for the proximity activator wrapper and `c` for each platform cube. Readers have to trace the code to learn what these hold. They should be renamed to say what they are, with no change in behaviour, so the generation code is easier to follow and maintain.

The activator helper deactivates the instance and creates a new GameObject named after it with an "_Activator" suffix. It places it at the instance's position, parents it under the instance's old parent, adds a ProximityChildActivator, and then reparents the instance beneath it with worldPositionStays true. That object is called `objB`, which says nothing about its role. In the platform builder, the triple loop instantiates `cubePrefab` under the platform and sets its local position and rotation into a variable named `c`. I'm renaming them to `activator` and `cube`. Both are locals, so nothing outside these methods can depend on the names.

This is part of a wider naming cleanup. Other ProcGen files get the same treatment: `bob` becomes `level`, `test` becomes `module`, and `nobody` becomes `rb`. The renames stay purely mechanical. Any logic fixes, such as the missing null check on the JumpBoost module elsewhere, are out of scope here. No new tests are needed. A compile plus a quick check that activators and platforms still spawn the same way covers it.